When a project opens, the starting step from its test settings is meant to go to the controller. Today it is written to the generic step-number tag, not the tag the sequence actually starts from, so a test run may not begin at the saved step.

When a project is opened, this handler copies test settings into indexer tags. It writes JogSpeed, then writes TestSettings.StartingStepNumber into the tag whose Id is Tags.StepNumber, and then fires ProjectOpened. The tag identifiers are being brought into line with the controller's naming across the application. The sequence test page already looks up Tags.SequenceStartingStep for the same value. Other pages are moving from CurrentStep to SequenceActiveStep, and from the Do-prefixed names to plain command names. So the starting step belongs in SequenceStartingStep, and writing to StepNumber sends it to the wrong place, or nowhere.

I only change the Id in the lookup. The write keeps the same form, and it still dereferences the FirstOrDefault result with no null check. That differs from the sequence test page, which skips the write when the controller lacks the tag. Whether this handler should guard the same way still needs a look. A test should open a project and check that SequenceStartingStep's WriteValue equals StartingStepNumber.